Battle sessions time out too early: the socket heartbeat counts more waiting time than has actually passed, so a slow but live connection gets dropped. Separately, dealing cards can crash when no target box is available. Both should behave gracefully.

The heartbeat timer, heartTicker, fires every 3 seconds and repeats. While a response is pending, waitedTimeForResponse is bumped by 5 on each tick, so the counter runs ahead of real time and stopHeartBeat(true) triggers once the inflated value reaches timeOut, well before that many seconds have passed. The increment should equal the tick interval. I keep the literal 3 next to the timer's 3f rather than adding a shared constant, since the change is small, but the two values must stay in sync from here on.

In the card loop, Extension.random picks from _boxes, and the result is probably null when the list is empty. Then _box.transform.position throws. I fall back to Vector3.zero so the card is still added to _deck2 at the origin rather than skipped, which would leave _p3 and the deck out of sync. A test should check the elapsed count per tick against timeOut, and that dealing with no boxes neither throws nor drops cards.